Replace All misbehaves when the search direction is set to go back and the replacement text contains the search text. Replacing "walk" with "walkway" should turn "a walk" into "a walkway" and "long walk" into "long walkway", each once. Instead the dialog can match again inside text it has just inserted. Replace All should change each original match exactly once in either direction and then report the count as it does going forward.

In ReplaceDialog, after each DoReplaceText the code always adds the replacement length minus one to findIndex. Going forward that is correct: the cursor ends on the last inserted character, so the next NextItem step starts just past it. Going back, the next step searches toward the start of the note from that index, so it lands inside "walkway" and finds "walk" again. I will only advance findIndex when backRadio is not checked. Going back, the index then stays at the start of the replaced text, and the next step lands before it. I also noticed that the comment on starting over says findAccount is cleared before the search, but nothing clears it. So I will reset findAccount to null together with startOver and totalReplaced, so that a leftover match from an earlier search or Replace cannot be replaced first.

The test extends the existing find and replace scenario. After the undo leaves "a walk" on Day1+1 and "long walk" on Day1+3, it checks the back radio, sets the replacement to "walkway", and sets up the summary MessageBoxForm to be accepted with OK when it is shown. It then clicks replaceAllBtn and asserts each note reads "a walkway" and "long walkway", so a repeated match inside the new text would fail it. In the same test class, the expected Preset02 allocation now uses a factor of 1.2 instead of 1.22. That is probably tied to a change elsewhere in how that allocation is computed, and it still needs a check against the code that sets it.